Typing "notepadbrowser://useragent" in the address bar shows the current user agent in a message box. That happens in two places, and both call `ToString()` on a value that is already a string. It is noise, and analyzers flag it. The popup should read the same, with the code tidier.

Both places that handle "notepadbrowser://useragent" do the same thing. They pass `WebView22.CoreWebView2.Settings.UserAgent.ToString()` to `MessageBox.Show` with the caption "Your User Agent is:", then set `AddtoList` to false. `UserAgent` is a string property, so `ToString()` returns the same string and only adds clutter. I'm dropping the call in both places and passing the property straight through. The caption, button, icon and the `AddtoList = false` behaviour stay as they are.

I thought about merging the two identical branches into one helper. That is a larger refactor, though, and this cleanup only needs to remove the redundant call. If `UserAgent` were ever null, `ToString()` would have thrown, and passing it directly does not. In practice, WebView2 probably always returns a value. The check is manual: typing the scheme in both entry paths should still show the user agent and should not add the entry to the history list.